The document-content part does not round-trip. Saving writes markup that no ODF consumer accepts: a made-up `<Package>` root, a `<Fonts>` wrapper, no XML declaration and no namespace declarations for the prefixed children. Loading starts the text body parser on the root `office:document-content` element instead of `office:body`. The scripts block is also written only when the accessibility flag is set or listeners or scripts exist, so a scripts element read from the file can disappear on save. The part's reader also disagrees with the reader type the other parsers take. Loading and saving should both follow the ODF content.xml layout, so that saved files open in office applications and re-read cleanly.

This class has two sides. Loading wraps the bytes in a reader, attaches the document, and loops over nodes. When it meets a start element named `document-content` in the office namespace, it hands the reader to `TextDocumentBody`. Saving builds a string: a `<Package>` opener, the scripts block under a condition, fonts inside `<Fonts>`, then the automatic styles and the body, and finally `</Package>`. Neither wrapper name exists in ODF, and no namespace is declared. Any prefixed markup the children emit would not even parse under a namespace-aware reader.

On the load side the trigger element is the root, not the body. `TextDocumentBody.Parse` runs until it reaches a closing `office:body`. Starting it at the root probably makes it walk through the font declarations and automatic styles as if they were body content. Matching on `body` in the office namespace lets the body parser begin where its own loop expects to end. Font and style handling stays with their own branches.

The reader type is the other structural problem. This file builds an `XmlTextReader` and sets a `Document` property on it. `TextDocumentBody` takes a plain `XmlReader`. The styles loader builds yet another reader type, and the tracked-changes parser takes an `XmlTextReader`. I want one internal reader everywhere, with `MainDocument` attached, so every element parser can reach the owning document. That reader already exposes the underlying reader. I'm adding thin forwarding members (`Reader`, `LocalName`, `NamespaceURI`, `IsStartElement`, `GetAttribute`, `Read` and so on) so existing call sites keep working without rewriting every parser body. The same pass moves `TextDocumentBody`, `TrackedChanges` and the styles loader onto that reader. It also points their boolean and enum helpers at the shared utilities.

For output, I'm emitting an XML declaration and an `office:document-content` root that declares the namespaces the children may use. That covers office, text, draw, table, style, fo, svg, xlink, the LibreOffice extension namespaces and the rest, with `office:version` set to 1.2. Declaring them all on the root is simpler and more robust than having each child declare its own. The fonts wrapper becomes `office:font-face-decls`. It is still omitted when the list is empty. Whether each font's `ToString` already emits a proper `style:font-face` still needs a look.

The scripts condition currently keys on `EnableAccessibilityCheck`. That ties emission to one flag rather than to whether the element was actually in the part. I'm keying it instead on a marker saying the scripts element was read, or-ed with the existing listener and script counts. A part with an empty scripts element then keeps it, and a fresh document still adds nothing. Setting that marker belongs in the scripts parser, which I also need to update.

Tests should pin several things. A saved part must parse with a namespace-aware reader, and its root must be `office:document-content` in the office namespace with the declared version. There must be no `font-face-decls` element when there are no fonts, and one wrapping every font when there are some. An empty scripts element read in must be written back. Loading a content.xml with fonts and automatic styles before the body must not feed those into the body content. Finally, loading, saving and reloading must give the same body content.